Several web API service classes spell out return and generic types with fully qualified global:: names, such as global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<bool>. This makes signatures noisy and hard to read. The types should be referred to by their short names, with no change in behaviour.

In this service class, IncludeAllPhotographsInReport declares its return type as a Task of global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<bool>. It also passes that same long name as the first type argument to PostAsJSon, while the request is typed as object. Every other method in the file uses short names, so this one stands out. The fix is to import the EvraTo.DataServices.Shared.Contracts namespace at the top and write UpdateResponse<bool> in both places. The endpoint string and the call itself stay the same. I don't want a type alias here, because an ordinary using matches the rest of the file. One risk is an ambiguous UpdateResponse from the existing EvraTo.Framework.Common.Model import. The build will show any clash, but it probably does not exist, since sibling classes take the same approach.

The matching interface declaration needs the same import and the same shortened signature. The other service classes that use this pattern should be cleaned up too, including places where global::System.Collections.Generic.List<string> becomes List<string>. No test changes are needed beyond a successful build, because the resolved types are the same.